Every skin designer preview control (button, expander, navigation pane, combo box, form, containers, border, docking, gallery, list view and others) carries the same designer boilerplate: a `components` container that stays null and a `Dispose` override that only guards it. This dead code clutters each class and should go, with disposal behaving as before.

Right now each preview, such as `NButtonPreview`, declares `private System.ComponentModel.Container components = null` and overrides `Dispose(bool)` to dispose it when `disposing` is true and it is non-null, then calls `base.Dispose(disposing)`. As far as I can tell, nothing ever assigns `components`, so the override reduces to calling the base. That makes the field and the override dead weight. The preview's child controls are still released through the normal `Control` disposal path, since the inherited `Dispose` still runs.

I'm removing both rather than wiring the container up, because no preview owns non-visual components that need it. Before deleting, I need to check each `InitializeComponent` in every preview. If one creates a tooltip, image list or timer with `new ...(this.components)`, removing the field breaks the build. That preview would then need its own disposal. A build of the whole designer project will confirm this. A test should construct and dispose each preview and see no exception, with child controls ending up disposed.